The barcode base class exposes its four quiet-zone margins under names that say nothing about what they are: CloseView, OpenToolbox, HidePackage and RebuildBuilder. Every linear and two-dimensional barcode that sizes or positions itself against those margins reads like nonsense. This makes width, height and offset arithmetic hard to review, and easy to get wrong by mixing up left/right or top/bottom. The margins should carry names that state which side of the symbol each one pads.

Each margin comes from an internal property on the shared barcode base. In this file the 2D symbol's width is SymbolColumns*xDimension plus (CloseView + OpenToolbox)*xDimension. Its height uses SymbolRows with HidePackage + RebuildBuilder. The render code offsets x by CloseView and y by HidePackage, both for the border pass and for the restart at the first data module. Comments already say "left and right quiet zones" and "top and bottom quiet zones", so the meaning is clear, but the identifiers contradict it. I am renaming the properties on the base to QuietZoneLeft, QuietZoneRight, QuietZoneTop and QuietZoneBottom. Two neighbouring properties, SplitPciture and FindDisk, become Left and Top. A pure rename keeps every getter body and every expression intact. The only risk is swapping a side, so I map each use by position: CloseView to left, OpenToolbox to right, HidePackage to top, RebuildBuilder to bottom.

Because the properties are internal, every subclass has to be updated in the same change: the linear barcode, the EAN/UPC-style renderer with supplements, and others. Otherwise the build breaks. The compiler will flag any reference I miss, and that is the main safety net. Tests should pin down that GetWidth and GetHeight for a fixed symbol, and the drawn bar and module positions, are unchanged. Asymmetric quiet-zone values would best catch a left/right or top/bottom swap.